When a letter template uses the addressee's second-address field ("Full Address (Second)"), the first line of the second address does not come out right in the merged letter. The second suburb and the later parts are merged, but the second street line is lost or wrong. Letters sent to a secondary or postal address, such as a PO box, therefore go out with an incomplete address. The merge should fill the whole second address in the usual capitalised form, one part per line. The doctor's short address field should keep merging correctly alongside it.

In AddresseeProvider, the aggregate merger for the second full address is built from a list of field entries in the form "1^Name", each followed by a new line. Every entry except the first gives a bare property name such as "1^SecondAddress2". The first entry is "1^ab.SecondAddress1", with an "ab." prefix that none of its siblings have. That inconsistency is almost certainly why the first line of the second address fails to resolve while the suburb still merges. How AggregareFieldMerger resolves these names still needs a look to confirm this.

The fix I want is to make that entry "1^SecondAddress1" so it matches the others. I do not want to teach the resolver to strip or accept a prefix, because no other entry relies on one and that would widen the lookup for a single typo. I also need to check the other aggregate lists in the provider for the same prefix.

The test should drive a real merge. It sets up a staff member linked to a practice row, and an AddBook addressee whose SecondAddress1 is "po box 5" and whose SecondSuburb is "sandy bay". Each field sits in an RTF template with a separator between them. The test should pin down the exact text. The doctor's small address should come out as one comma-separated line, "2 QUAY ST, HOBART, TAS 7000". The second address should come out as "Po Box 5" and "Sandy Bay", each capitalised and each ending in a line break. The empty parts of the second address must not add extra lines.